The behaviour where a column with no read-only expression of its own falls back to the view model's read-only expression has no test. If loading a span's read-only expression from XML, or that fallback, ever broke, nothing would catch it. We want the existing span-loading test to also confirm that such a column reports the view model's expression as its effective read-only rule.

The test SpansColumnsWithoutARequiredAttributeAreDroppedAndUnknownActionsThrow builds a Span from XML with three columns. It checks that the column lacking StyleRef is dropped, that the surviving action column throws KeyNotFoundException for an unknown action id, and that the TestViewModel resolves its action to A3. It never sets a read-only expression on the span, so the view model's read-only rule and any column fallback to it go unexercised. Since the view model exposes GetEffectiveReadOnlyExpression, the fallback probably lives there, and this test already has a loaded view model plus a plain column to ask.

I'd rather extend this test than write a new fixture, because the XML and the iteration through creator.Iterate are already in place. I'll add ExpressionForReadOnly='self.LastName.isNull' to the Span element. Then I'll assert that columns[0], the "Kept" column, gets exactly that string back. As far as I can tell, the c_Column template as formatted for k1 gives no read-only expression, but that is worth checking so the assertion really tests the fallback and not the column's own value. The expression text is arbitrary. It only needs to be distinctive enough that a match proves it came from the span attribute. The other assertions stay as they are, since adding the attribute should not affect which columns survive or how actions resolve. A short comment will state the rule being pinned down.